The recognition stores describe the same write outcomes under different names. A document that does not exist, a retried operation, or a clashing operation is named one way for captures, another for runs, and another again for reviews. Callers have to learn each set separately, and a mismatch can send an outcome to the wrong branch. One shared set of outcome names is wanted across the recognition stores and their callers.

The capture artifact service switches on store statuses named DocumentStale, DocumentMissing, DocumentCapacity, Created and Replayed. The SQLite capture commit returns UnknownDocument, Replayed and OperationConflict. The run write uses Replayed, IdempotencyConflict and DocumentNotFound. The same idea goes by different words in each place, and that makes it easy to match on a name the store never produces. I'm renaming the outcomes to one vocabulary: Written, AlreadyApplied, RevisionConflict, NotFound, CapacityExceeded and IdentityConflict. These line up with the recognition.revision_conflict and recognition.identity_conflict error codes the handlers report. I'm renaming instead of mapping old names to new ones at each boundary because a mapping layer would keep both vocabularies alive.

The behaviour in this switch has to stay exactly as it is. RevisionConflict still calls Stale with the current revision. NotFound calls MissingDocument. CapacityExceeded throws the 16-artifact capacity failure. Any other status falls to Conflict and keeps the pending upload. Remove(upload) is still reached only after Written or AlreadyApplied. The comments that name statuses have to change with the code. The enums themselves, the review store and the other consumers still need a look. Tests should check each status's path, and in particular that a failed put keeps the upload while Written and AlreadyApplied remove it.